The monthly daily-record report gets slow as the staff list and the month's records grow. For every member and every day of the month, it scans the whole month's record list again to find that person's entry for the day. The report should produce exactly the same output: an overtime record first, otherwise the earliest, otherwise "Un". It just needs to stay fast for large teams.

Right now the method loads every GbjlDailyRecord of the month into a list ordered by overtime first and then by StartTime. For each member and each day it calls FirstOrDefault over that list, matching on MemberId and StartTime.Date. That costs members × days × records comparisons, which is quadratic in practice. The fix is to group the records once, after they are materialized, keyed by the tuple of MemberId and StartTime.Date. Each cell then becomes a lookup followed by FirstOrDefault.

I prefer ToLookup over a dictionary. A lookup keeps the source order inside each group, so the ordering from the query still picks overtime first and then the earliest record. It also returns an empty sequence when a key is missing, so the "Un" branch needs no extra check. The grouping has to happen after ToListAsync, in memory, so the database query itself does not change. The key uses .Date, which matches the days list since that list is built from month plus whole days, probably at midnight. A test should check, for one member and day with both normal and overtime records, that the overtime one is chosen. It should also check that with only normal records the earliest is chosen, and that a day with no record yields Un with a null time.